The PK mode chooser offers only modes 1 to 4 as toggles, so peace (mode 0) cannot be picked from it. Its choice also goes straight out through its own send, apart from the main screen's PK handling. The chooser should list all five modes, 0 to 4, under the names the main screen's ChangePk uses, start on peace, and close after a choice. Each choice should go through the main screen's PK-change handler, so both places stay consistent.

Today UIToolChangePK holds an array of UIToggle, and Awake wires each one to mode i+1. showPad turns on the toggle that matches PlayerManager.characterInfo.pk_state. OnChoose calls GameDataManager.generalData.SendPKState(mode, 1), hides the pad and plays a sound. So the modes run from 1 to 4 only. The choice also goes out on a path separate from Pad_MainGUI, which owns the names in ChangePk. I want the main screen to be the one place a PK change passes through. The mode list belongs in the view setup, where PlayViews already wires the play prefabs' controls, rather than in toggles set up on the prefab. So the component shrinks to just showPad.

In PlayViews I add a UIPopupList on the chooser's "modes" child. I fill it with the five names in ChangePk's order and set its value to peace. Then I hook onChange to GUIManager.MainGUIPanel.OnChangePkState and to pk.showPad(false). I set the value before adding the delegates so the initial peace does not fire a send. I still need to check that OnChangePkState reads the chosen index from this popup the way it expects. A test should pin down the five items and their order, the starting value, that setting that value sends nothing, and that picking an item calls OnChangePkState once and hides the chooser.